The DP_11_155C_0501_CSFxx device model does not agree on where its enumerated lists come from. Some parameters take the PA unit list and the DS60/DS102 status lists from the shared EDDDataTypes namespace. Others take them from the model's own namespace. The binary output modules and output current module in this file are among the first group. Every unit and status parameter in the model should use one definition of each list: the one in the DP_11_155D_0401_CM44x model. Then unit codes and status values resolve to the same names everywhere, and there is one set of lists to maintain.

In this file, the output binary modules 03 and 04 and output current 01 attach a ConstantEDDEnumeratedListAttribute to several parameters. The unit parameters point it at ENUM16_PA_UNIT_Enumerated16, the process value status at DS60_Enumerated8, and the relay state status at DS102_Enumerated8. All of these are taken from global::ZenbeFen.Components.CoDIA.EDDDataTypes. Parts of the model outside this file take the same list names from the DP_11_155C_0501_CSFxx namespace instead, for example the input binary module 02 statuses and the oxygen saturation status. So one model looks up the same logical list in two places. If those copies ever differ, the labels differ between modules.

The goal is one source for each list, and the DP_11_155D_0401_CM44x namespace provides it. I will point every reference in this file to that namespace and keep each list name as it is. Unit parameters stay on ENUM16_PA_UNIT_Enumerated16. Process value status stays on DS60_Enumerated8. The relay state status stays on DS102_Enumerated8. The comments stress that DS60 and DS102 are not interchangeable even though both are 8-bit, so I must not merge them or swap one for the other. Only the namespace changes.

I could define the lists once inside DP_11_155C_0501_CSFxx and point everything there, since some references already do that. That would still leave two families of definitions across device models. Pointing at the CM44x lists puts every reference on one set. Adding a using directive and dropping qualification is also possible, but this file consistently spells out fully qualified global:: names. A bare type name could also bind to a same-named type in the enclosing namespace, so I keep full qualification.

This matters because the default values are tied to the lists. The unit defaults are 0x53E for both binary modules and 0x4BB for output current. The comments say each default has to be a code that the enumerated list in the next slot contains. I still need to confirm that both codes exist in the CM44x ENUM16_PA_UNIT_Enumerated16. If one is missing, the default shows as an unnamed number. Nothing checks this at compile time. The DS60 and DS102 lists in CM44x should probably also match the entries the status values here expect, and I should compare them before switching.

The same work goes through the other files of this model. Their DS60 and DS102 references move from the model's own namespace to CM44x. While there, I will prefix the attribute constructors written as a bare CoDIA.Extension... with global::. These classes live inside ZenbeFen.Components.CoDIA..., so a relative CoDIA can resolve to ZenbeFen.Components.CoDIA rather than the framework's root CoDIA namespace. Examples are EDDRecordMembersAttribute, DependencyAttribute and RefreshParametersAttribute. After that, whether the EDDDataTypes copies and the model-local copies are still used anywhere needs a search. They should not be deleted until that search is done.

A test should reflect over the attribute factories of every unit and status parameter in the model. It should assert that each ConstantEDDEnumeratedListAttribute names a type in the DP_11_155D_0401_CM44x namespace. It should assert that DS60 parameters still get DS60 and DS102 parameters still get DS102. For each ConstantU16DefaultAttribute paired with an enumerated list, it should check that the default value is one of that list's entries. That covers 0x53E and 0x4BB here.